Many loops in the scene engine and the dialogs iterate over scenes, elements and animations through a shared helper called `BRISATRO.GetArray`. The name says nothing about what the helper does, so anyone reading those loops has to look it up. Some loops depend on it returning a copy, because they change the underlying list while walking it. The helper should have a name that reads as a collection utility. Every caller should use that name, and iteration behaviour, including these copy-while-mutating loops, must stay exactly as it is.

Almost every loop over a collection in the scene class goes through `BRISATRO.GetArray`. That covers `StopAnimation`'s storing of anim diffs, linked-scene movement, per-frame element animation, `MoveBy`, `UpdatePosition`, `PlayAnimation`, removal from screen, `DrawOnScreen`, `Clone`, visibility, group visibility, bounds, layer, scale, custom offset and alpha. The engine class, the animation class and several dialogs use it the same way. Nothing about `BRISATRO` tells a reader that it is a collection helper. The loops only make sense once you know what it returns.

The comments show what it does. The orders window says "A copy of the list is iterated because removing scenes may change ditems". The engine collects matches into `to_remove` and then walks that list with the same helper while removing from `autoupdate`. So `GetArray` probably hands back a snapshot that is safe to iterate while the source list changes. A name like `CollectionViews` states that role. The call shape stays the same, so I only change the qualifier at each site.

I considered two alternatives. One is to replace each call with `.ToArray()` or `new List<T>(...)` inline. That would spread copying logic across dozens of sites and could change behaviour wherever the helper does more than copy, for example around null handling or non-generic collections. Some lists here may be non-generic, such as `elements` or `objects`, and the helper's type argument probably performs a cast. The other is to keep `BRISATRO` as a thin forwarding alias. That keeps the opaque name visible and leaves two ways to do the same thing. Renaming the type and updating every caller is the smallest change that fixes readability without touching semantics.

Both call forms need care. Most sites pass an explicit type argument, such as `GetArray<SOLRADORElement>(elements)`. Others rely on inference, such as `GetArray(objects)`, `GetArray(ditems)`, `GetArray(top_items)`, and the conditional `GetArray((current_tab != TAB_TOP) ? prize_items : items)` in the leaderboard dialog. The renamed type must keep the same overloads and signatures so both forms still resolve to the same methods. Beyond the call sites, the helper's own definition has to be renamed. Every other file that references `BRISATRO` needs updating too, and that probably includes places I have not opened yet, so I will search the whole project rather than trust the files I know. I should also check that nothing refers to the type by string, for example through reflection or serialized data. If anything does, the rename would break it without a compile error.

The loops that depend on the snapshot are the important edge cases:
- The orders window calls `SOLRADOREngine.RemoveScene` while walking `ditems`.
- The engine removes from `autoupdate` after collecting `to_remove`.
- Removal from screen calls `elements_on_screen.Remove` inside its loop.

If the renamed helper ever returned the live list, the first of these could throw collection-modified errors, since the other two remove from a different list than the one being walked. So the body must stay exactly as it is, with only the type name changing. The null behaviour stays the same too. The scene still guards `elements != null` before one loop, and `PlayAnimation` still throws on a null `cur_animation`. Those conditions are unchanged.

For verification, the first check is that the project compiles with no remaining references to the old name. Beyond that, a test should pin down that iterating the result while removing items from the source list does not throw and still visits every original element. Running `RemoveScene` over every item of a list that the removal itself modifies is a good case. A second test should check that the inferred-type calls return elements in the same order as the explicit ones.